The blank-paper (白紙印刷) and OCR (OCR印刷) print dialogs each carry their own identical copy of the logic that resolves the chosen form's code and loads the print class. Because the two copies can drift apart, a later fix to one might never reach the other. Both dialogs should share a single form-loading path, and each should keep its own title and print mode.

Today PrintHakushiDialog and PrintOCRDialog both derive directly from Lambda.Print.PrintSelectDialogBase. Each overrides LoadPrint with the same body: an empty reid string, then PrintShohi.ReID(formId_, ref reid, DataManager), then a return of PrintShohi.Load(reid, DataManager). The only real differences are in the constructors, which set Text and Mode (PrintMode.Hakushi vs PrintMode.OCR). I plan to add an abstract intermediate class between the base and the two dialogs. It holds the one LoadPrint override, and each concrete dialog keeps only its constructor. The alternative would be to put the method in a static helper that both call, but that still leaves two overrides to keep in step. An abstract base means a new form-selection dialog gets the behaviour by inheritance. Making it abstract also stops anyone creating the shared class itself as a dialog that has no title or mode.

This goes along with folding the duplicate draw classes for the KZDAIS/KZDAIA/DSOUFU prints into one shared DrawKihonClass, so it is the same cleanup. Nothing should change in behaviour. Callers that construct PrintHakushiDialog or PrintOCRDialog keep the same names, and LoadPrint keeps its protected override signature. A test should check that for the same form id, both dialogs still resolve through ReID and return the same PrintClass they did before, and that each still reports its own Text and Mode.